The loop that picks a unique column key for a new data column uses the meaningless locals `b` and `num`. The header-formatting code has a similar vague name, `border2`. Rename these so readers can tell what each value means. Behavior must not change.

The loop starts from the header that `_columnsManager.GetColumnHeader` returns for the item's name, periodicity and interval. While `DataColumnSelections` already contains that key, it rebuilds the key from the base header with "_" plus a counter and increments the counter. So the first retry appends "_0", then "_1", and so on, and the loop stops once the key is free. The flag `b` really means "key taken" and `num` is a suffix counter. I'm renaming them to `keyTaken` and `suffix`. I'm not restructuring the loop into a simpler while-contains form, because that could subtly change the suffix sequence.

In the other file, `FormatTableHeaders` has a local `border2` that sits next to an `int border` parameter. It holds `WatchStyleHelper.DefaultCellStyle.BorderStyle`, so it becomes `defaultBorderStyle`.

Both are pure local renames. A test should pin down that duplicate headers still get "_0", then "_1", and that header cells still get the default `DrawBorder`.